In the action wheel's ability-button setup, the local that decides whether the spirit-cost label turns red is named `flag`. The name says nothing about what it holds, so readers have to trace it back to `HasEnoughSpirit`. Rename it so its meaning is obvious at the point where the label colour is chosen. Behaviour must not change.

Right now, while laying out each ability button in ActionWheel, the code stores the result of PlayerInventory's HasEnoughSpirit(ability.SpiritCost) in a bool called `flag`. It then uses it once, to colour the CostLabel red when it is false and white otherwise. The comment above that line already explains the spirit check, yet the variable name tells the reader none of it. I'll rename it to `hasEnoughSpirit` so the colour line reads naturally. I considered inlining the call into the ternary, but that would make an already long FindChild/GetComponent line harder to read. A named local also keeps the condition in step with the matching check the comment says AbilitySelected makes.

The only use of the variable in this block is the colour assignment, so that is the one reference I need to update. I should still scan the rest of the loop body for any other `flag` and check the new name doesn't clash with another local there. No other file is involved. No new test is needed: behaviour is unchanged, so it's enough to confirm the project compiles and the label still shows red when spirit is short.